The static helper class that chart, data-source, workbook and messaging code calls for Java-style string operations (length, equals, toString) is named zYuZ. The name tells a reader nothing, and it differs only in letter case from zyuZ, a separate utility class that is used in the same methods. Reading or reviewing these call sites means stopping to check which class is meant. The helper should have a descriptive name at every call site in the project, including this chart base class. Title, bottom-title and legend behaviour must not change at all.

In this chart base class, zYuZ.length appears in three kinds of check. The legend row and column drawing code returns early when grabDescendantNode finds no nodes, or finds exactly one node whose data string has length 0. XjGq and XhGq reserve title height only when the title flag is on and the title length is not 0. drawTitle and drawBottomTitle draw only when that length is greater than 0. The logic is fine. The difficulty is the class name: right next to these calls, the codebase uses zyuZ for _ttof, Trim and valueOf. Two classes whose names differ only by case are easy to mix up, and neither name says what the class does.

I will give the helper a descriptive name, JavaStringMethods, and update every caller. I'm not switching the calls to native string members such as .Length or ==. The data from getData(), getTitle() and getBottomTitle() may well be null, and the helper probably treats null as length 0. A direct .Length would then throw where the code now quietly skips drawing. Java-style equals and toString probably have their own null conventions too, and the data-source and workbook callers depend on them. A rename keeps all of that. I also won't use a using alias that keeps the old name somewhere, because the confusion with zyuZ would still be there.

The edge cases come from those null and empty paths. A legend with one node whose data is empty or null must still draw nothing. Legend code where the third check uses GetCount() instead of length() must behave the same way. A title that is on but empty must still add no height and draw nothing. Every comparison (< 1, == 1, == 0, != 0, > 0) stays exactly as it is. Only the class name in front of the call changes.

The rename reaches well beyond this file. It covers the chart data builder's sum, avg, max and min option matching, the axis classes that measure second titles, band ordering, group lookup and full-path building in the message repository, the sheet-name and password-length checks in the XLSX workbook, and the data source's toString-based getters. I need to search the whole project for remaining zYuZ references, taking care not to touch zyuZ. Once the old name is gone, the compiler will catch any call I missed.

Testing is mainly about keeping behaviour the same. The project must build with no reference to the old name left. Chart rendering tests should confirm that an empty single-node legend and empty or null top and bottom titles still draw nothing and reserve no space. Value options should still match exactly, and the workbook should still refuse a duplicate sheet name and reject an open password longer than 255 characters or a write password longer than 15.